The shop's admin and cart actions misbehave. A visitor who is not signed in can post to Save_Product, Update and Delete, although the other admin pages send them to Signin. Save_Product stores any uploaded file under images, including non-images, and still creates the product. The product picked for editing and the shopping cart are shared by every visitor, so one admin's selection or one shopper's cart leaks into another's. Cart totals also break on decimal prices such as 45.50. Each session should keep its own state, and the tests should prove it.

At the moment AccountController keeps `updateId` and `update` as static fields. `getItem` sets them, and `Update` and `Delete` later act on them. HomeController does the same with a static `count` and a static `list` that serves as the cart. Because these are statics, they live for the whole application and every request shares them. If a second admin opens a different product between my `getItem` and my `Update`, my edit or delete hits their product. A brand-new visitor also sees everyone else's cart. `Buy` sums prices with `int.Parse` into an int, so a price like "45.50" makes the parse fail.

The fix I want is state scoped to the session. I'm keeping the existing names as properties backed by `Session` ("updateId", "update", "cart") so the rest of the controller code doesn't need rewriting. One option is to pass the id through the form or query string, but the current Update URL carries only the new title, description, price and category. Moving to session storage keeps the call shape the tests already use. `updateId` falls back to 0 when unset, and the cart is created lazily. `Save_Product`, `Update` and `Delete` get the same `Session["UN"]` check the other admin actions already have, and they redirect to Signin. `Save_Product` also checks the file's extension, case-insensitively, against a short list of image types. If the extension is not on the list, it redirects back to Add_Product before anything is written or saved to the database. `Buy` moves to a decimal total parsed with the invariant culture.

The tests need to post a product and read the redirect without asserting that it succeeded. So I'm pulling the multipart form into a `PostProduct` helper that takes the file name and returns the Location header. `AddProduct` keeps its old behavior on top of it: it asserts a redirect to Admin_Panel and then looks up the id.

In the admin test, I'll first check that a post made before signing in goes to Signin. After signing in, I'll post a ".txt" file and expect three things. It redirects to Add_Product. Requesting "images/<unique>.txt" returns NotFound, so the file was never saved. `getSearchData` returns "false" for that title, so no product row was created.

For the isolation case, I'll start a second `ShopTests` instance, which probably means a separate client and cookie jar. It should first get Signin from Delete. Then it signs in, adds a Laptop, and calls `getItem` on it right after my session selected the Tablet. With statics, that call would overwrite the selection. With session state, my session's `Update` should still rename the Tablet, and my `Delete` should remove it, while the Laptop still shows under `get_products?category=Laptop`. A third fresh instance calling Update should be sent to Signin.

On the shopping side, I'll give the desktop the price "45.50" and expect "Total: 345.50". That depends on the decimal keeping its scale through the addition and on how the view renders `ViewBag.total`, which I still need to confirm. The invariant culture handles the parsing side. A fresh `ShopTests` hitting `Home/Buy` must show "Total: 0", which proves the cart is not shared across sessions. The existing check that logout empties the cart should still hold, though I should look at whether `Logout` clears the list itself or relies on the session being abandoned.